The colour scheme object passed to the chart edge-drawing calls still exposes its two colour fields under opaque names, agp and qv. Other call sites already read PrimaryColor and SecondaryColor, and the code mixes both spellings. The drawing code in this file should assign the fill and outline colours through the descriptive names. The build should not break when the old names go away, and anyone reading a drawing routine should be able to tell which colour goes where.

In this file the region-drawing routine fills a local colour scheme, agg_local, before each call to ChartMath.atz or ChartMath.DrawRegionEdges. In the pattern branch it copies the pattern's bei into agp. In the plain-edge branch it copies cjh.cjl into agp. In the final outline branch it copies cjh.qv into both agp and qv. Each value is masked with 4294967295L first. The field names tell nothing about which slot is the secondary colour and which is the primary one. Elsewhere the same scheme is already read as SecondaryColor and PrimaryColor, so agp corresponds to SecondaryColor and qv to PrimaryColor.

The fix is a straight rename: agp becomes SecondaryColor and qv becomes PrimaryColor on the scheme type. A compatibility alias that keeps agp and qv would leave two spellings for the same storage, so I will not add one. Every writer has to move at once. That includes the settings parsers that take values by member id, the polygon-edge helpers that narrow ane to uint, and the tick and fill drawing code. Related nested fields such as agv and cv become Primary and Secondary. I will check that no reflective or member-id lookup depends on the old field names. The numeric member ids probably stay as they are.

Behaviour should not change. The same values land in the same slots with the same 32-bit mask. A test should draw each branch and confirm that the colours DrawRegionEdges and atz receive are identical before and after the rename.